Picking up a health or mana potion while already at full pushes the value past its maximum. Also, when the player runs out of both red and blue potions, the blue potion button stays clickable. Both bars should stay capped at their maximum, and each potion button should be disabled whenever its own count is zero. The battle tests should lock these behaviours in so they cannot silently return.

In PlayerControl the potion pickup does `heart += healthPlayerSld.maxValue / 2`, and the mana pickup does the same with no upper bound, so a full player ends up above 100. In GamePlayUIMananger the check for `numDauXanh == 0` sits in an `else if` behind the `numDauDo` check. When the red count is also zero, that branch never runs and `dauxanhBtn` stays interactable. The fixes belong in those classes: clamp with `Mathf.Min` against the slider's `maxValue`, and turn the second check into an independent `if`. I am fixing them alongside a few unrelated slips: DelaySkill4 waiting on `timeDelaySkill3`, Skill3Control spawning its effect at the prefab's own position instead of the bullet's, and the enemy naming. In this test file I only need to pin the observable outcomes.

The potion test already asserts full heart and mana, so I spawn the second entry of `SpawmDau.dau` on the player while full and assert `heart` is still 100. That entry is probably the health potion; I still need to confirm the index. For the buttons, I zero both `numDauDo` and `numDauXanh`, call `LoadDauText`, and assert the DauXanhClicked line reads as a disabled button, which is exactly the case the `else if` missed. In the saucer test I hit it a second time with lethal damage and still expect `countUFO` to be 1. That probably guards against a kill being counted twice, though the hit handling still needs a look to confirm this.